The test classes name their methods and summaries after numbered jobs, for example "Job29_" prefixes and "Jobs 29 to 31" in the class summary. Those numbers refer to a work breakdown that means nothing to someone reading the suite or a test report. Test names and class summaries should describe only the behaviour they check, so the tests read on their own and stay accurate if the job list changes.

EffectsTests currently opens with a summary reading "Jobs 29 to 31: VR input, the end of the mission and the scene effects." Every Fact carries a prefix such as Job29_, Job30_ or Job31_ before a descriptive name like TheEndSceneFliesOutAndClearsTheMission. The descriptive part already says what each test checks, so the number prefix adds only a link to an outside plan. That link goes stale as soon as the plan moves. It also clutters runner output and groups tests by job rather than by behaviour. I will drop the prefixes and the leading job range from the summary and keep the rest of each name and the summary text word for word. I also looked at putting the job number in a Trait or a comment, but keeping it anywhere brings back the same coupling, so I am removing it outright.

The same cleanup applies to StartupTests, MenuTests, EnemyTests, ShopTests and the other test classes. Where several tests share a job, such as Job04_ or Job26_, their remaining names are still distinct, so no two methods clash. The Theory TimeStrings keeps its InlineData. No test bodies change, so behaviour is unchanged. I still need to check that no runner filter, CI script or documentation selects tests by a "Job" prefix.